The seeding and document-building helpers in ValidateImportTests are private, so other test classes cannot reuse them and would need their own copies. They should be reusable elsewhere in the test project so new import tests build on the same setup.

Today SeedAsync seeds a company with one profile, product and template token, and returns the token, tax id and company code. The static Document method builds a JObject payload from a token, seller tax id and document id. Both are private to ValidateImportTests, so another test class that needs a seeded company or a valid import document has to copy this code. Those copies would drift apart.

Changing the access modifier to internal is the smallest fix. The class already takes a HostFixture through its primary constructor, so another test can probably create an instance with the shared fixture and call SeedAsync on it. I prefer this to moving the helpers into a new shared fixture, because nothing else needs restructuring and the existing tests are unaffected. Making them public would expose them beyond the test assembly for no reason. The tests that now call these helpers still need writing.